The test that checks the window camera against the portals is circular. It builds its expected pose with the same portal math the game uses, so a mistake in that math would still pass. I want the test to state independently where the camera should stand and which way it should look: out of the far portal, positioned from the eye's offset from the near portal. When it fails, it should print the actual and expected position and direction rather than just "false".

Right now the test takes the frames of the two portal ZDOs through GameWorld.FrameOf and pairs them with PortalMath.Pair. It maps the main camera's position through that matrix and its rotation through PortalMath.Rotation, then compares the result with the last WindowShot. Because the expected value comes from the code under test, the assertion only proves the window camera agrees with PortalMath. It says nothing about whether PortalMath puts the camera in the right place. Both asserts are also bare booleans, so a failure says nothing about how far off the camera is.

I'll derive the expected pose from the ZDOs themselves. The turn is the rotation from the way into the near portal (its rotation times back) to the way out of the far one (its rotation times forward). The expected position is the far portal's position plus the turn applied to the eye's offset from the near portal's position, taking each portal's position as its feet. The expected rotation is the turn times the eye's rotation. The tolerances stay at 1e-3 for distance and 0.01 degrees for angle. I'll add messages that print the shot's position and forward vector beside the values the portals imply, and rename the test to describe what is actually checked.

One edge case is Quaternion.FromToRotation when the two directions are exactly opposite. That happens when both portals face the same way, and the axis it picks may not be vertical. I should probably look at how this test places its portals. The rest of the test stays as it is: the frame check, that moving the player moves the camera, the shown flag, and the partnerless portal.